The point editor's filter controls have nothing to bind to: there is nowhere to hold the comparison and value for northing, easting and elevation, nor the text showing how many points are selected. The editor needs these so users can filter points by coordinate and see the selection count.

The view model already filters the selected points with FilterSelectedPoints and then raises a change for "SelectedPoints". It has no state for per-coordinate filtering, though. Each of northing, easting and elevation needs a comparison string (such as "==", "<" or ">=") and a double to compare against. The selection count text also has no property, so whatever refers to these names probably fails to build or bind. I'm adding the three pairs as plain auto-properties. The view writes them and nothing in the view model changes them, so they don't need change notification. The count is different: the view model sets it and the view has to refresh. It gets a backing field and calls OnPropertyChanged, which uses CallerMemberName to supply the name.

There are edge cases. The values default to 0 and the comparisons to null, so a null or empty comparison should probably mean "no filter". I still need to check how FilterSelectedPoints reads these. A test should check that setting the count raises PropertyChanged with the property's own name, and that the filter values round-trip unchanged.